The storage connection string is pasted as a literal in several places: the message actions view model, the support zip upload, and the user photo upload/download helpers. Each copy must be edited separately whenever the account changes, and they can drift apart. The group view model already defines a shared CONNECTION_STRING, and it should be the one source used everywhere, with the option to set its value at run time. Separately, members sent to the server are missing their user key, so the receiving side cannot reliably tell which user each member is.

`CONNECTION_STRING` is currently declared as `public const string` in the group view model. The other places that talk to blob storage each hold their own literal:
- `MessageActionsViewModel` has `STORAGE_CONNECTION_STRING`.
- The support zip upload passes a string straight into `BlobContainerClient`.
- The photo upload and download helpers each build a `cnn` local.

I want them all to read the one member. I'm making it `public static string` instead of a const so the value can be assigned at startup, probably from configuration. A const also gets copied into every caller at compile time, which works against having one source. Because of that, the message actions field can no longer be a const initialised from it. I'll turn it into an expression-bodied static property that returns `GroupNewViewModel.CONNECTION_STRING`, so every read picks up the current value. The other sites just reference the static directly.

In three places (around lines 528, 921 and 2401), a `Common.Member` is built from a group member to send to the server. These copies carry:
- `JsonGroupMember`
- `KeyUserProfile`
- `Accepted`
- `IsAdmin`

`KeyUser` is never copied, even though the source member has it. I'm adding `KeyUser = member.KeyUser` to all three initialisers so they stay consistent. It is probably worth checking whether other `Common.Member` constructions elsewhere have the same gap.

`UpdateGroup` ends with a required `updateAnnexe` flag. I'm giving it a default of `false` so callers that have nothing to say about annexes can leave it out, which likely includes the members screen. Existing callers that pass the flag explicitly keep their behaviour.

A test should confirm that a serialised `Common.Member` carries `KeyUser` equal to the source member's key on each of the three paths. It should also confirm that changing `CONNECTION_STRING` at run time is seen by the message actions property.